File transfer progress overshoots 100%. For a 200-byte file sent in two 100-byte chunks, the progress callback reports 50% and then 150%. It should report 50% and then 100%, so users see correct progress while uploads and downloads run.

ReportProgress adds its argument to TotalBytesTransferred and works out the percentage from that running total divided by Math.Max(100, TotalSize). The two transfer loops call it with currentOffset, which is already the total so far for the file. So each chunk re-adds everything sent before it, and the total grows too fast. The comment above the percentage even spells out the 50-then-150 result. The cause is that the caller and callee disagree about what the argument means. ReportProgress treats it as a delta, so the fix is for both loops to pass fileData.Length instead.

I could instead make ReportProgress take an absolute offset and assign it rather than add it. But TotalBytesTransferred is named and used as a running total, probably across several files, and assigning per-file offsets would break that. Passing deltas keeps the accumulator correct.

I'll rewrite the comment to describe per-chunk reporting. A test should send a 200-byte file in two 100-byte chunks and assert OneWayProgress receives 50 and then 100. Files under 100 bytes still divide by 100, so they will not reach 100%. That is a separate issue I am leaving alone.